The document renderer code has built up small bits of dead or noisy code. Compiler warnings and code-analysis tools report them: unused locals, doubled semicolons, redundant casts, a caught exception that is only used through a pointless ToString call, and objects that are created and then thrown away straight after. None of this changes behaviour, but it buries real warnings and makes the code harder to read. Please tidy these spots so the build is quieter and the intent is clearer. Keep the exact current behaviour, including the thrown exceptions and the message boxes shown.

The renderer file has several small problems. None of them changes what the code does. The Layers, SelectedRegion and LastSelectedRegion setters end in a stray extra semicolon after `value.Clone()`. In the selection setter, `oldRegion` is assigned a `new Region()` and then overwritten at once with `m_SelectedRegion`. That allocation is wasted, and the Region it creates is never disposed. The fit-to-size routine computes a `ratio` from `maxWidth` and `maxHeight` that nothing reads. The preview code reads `g.DpiX` into `dpiX` just before `g.Dispose()` and never uses it. The selection code builds a transparent `System.Drawing.Pen` called `wan` and an `ArrayList s` for each layer, and neither is touched.

The print handler catches `Exception ex` and calls `ex.ToString()` only to stop the unused-variable warning. The encoder setup casts the literal `24L` to `long`, which it already is. The pixel colour helper casts `r`, `gr` and `b` to int before `Color.FromArgb`. Judging by that redundancy they are probably already ints, and I need to confirm that before I drop the casts. If they turn out to be bytes, the casts can still go, because C# widens byte to int implicitly; if they are another type, the casts stay.

My approach is to delete or simplify each spot in place and not restructure anything around it. `oldRegion` becomes a direct assignment from `m_SelectedRegion`, which keeps the same reference semantics the later code depends on. The catch becomes `catch (Exception)` with the same `MessageBox.Show` call, so users still get the same error dialog. I considered logging the exception in place of the `ToString()` call. That would be a behaviour change and outside the scope of this tidy-up. Removing `ratio` also leaves the comment above it accurate, because the comment describes width-first scaling with a fallback to height, and `scaleFactor` still implements exactly that.

The edge cases I need to check are side effects. Calling `g.DpiX` has none that matter here. Creating a Pen and then dropping it without disposing it only leaks a GDI handle, so removing it is strictly better. The `Region` removal matters for the same reason. I have to be sure that nothing after the assignment depends on `oldRegion` being a fresh, distinct object. Since it is reassigned before any use, nothing can.

The same cleanup belongs in the neighbouring files. The save dialog calls `fileDlg.DefaultExt.Remove(0,1)` and discards the result, because strings are immutable, so that call does nothing and can go. The layer and stroke collection indexers build an `ArgumentOutOfRangeException` in a local variable and then throw it. These can throw directly. The exception type and the "Invalid index" argument must stay the same, because callers may catch that type.

Tests should confirm that behaviour is unchanged. Setting Layers or SelectedRegion should still store a clone and not the caller's instance. Changing the selection should still pass the previous region through as `oldRegion`. Indexing a layer or stroke collection out of range should still throw `ArgumentOutOfRangeException`. A print failure should still reach the error message box path. The preview rendering and the fit scale factor should give the same results as before. A clean build with fewer warnings is the other thing to check.